When the error-report mail cannot be sent because the sender address the user typed does not parse, the app shows the error message but then keeps running in the state that caused the report. It should show the message and then end the process.

Today the error-mail path builds a MailAddress from _errorMail.txtMail.Text inside a try block. If that throws, the catch shows msg1035 through JVHelper.ShowMessageDialog and returns. Nothing is sent and the method exits without ending the process. This path only runs after something has already gone wrong, so returning quietly leaves the application alive after the failure it was reporting. The comment above the try even documents that the process is not ended. I want the invalid-address case to end the same way the report flow is probably meant to end. That means calling Environment.Exit(-1) right after the dialog, and updating the comment to say the process ends without sending.

I still need to check how the successful send path finishes, and match its exit behaviour and code if it differs. The dialog must stay before the exit so the user actually sees the message. The return after Exit can't be reached, but it is harmless, so I'll keep it. A test should confirm that an unparseable address shows the dialog, sends no mail, and exits with -1.